The client refers to building statuses by names such as Active, Slowed, NeedsStaff, InputMissing, WaitingStorage, RoadMissing and WaterMissing. SimBuildingStatus does not know any of these, so client status names fail to map onto the simulation. Each documented client name should resolve to its existing status, with the current numeric values left unchanged.

SimBuildingStatus defines NoInput = 3, OutputFull = 4, NoRoad = 5 and NoWater = 6, plus Working, Understaffed and NoWorkers, whose values probably sit below 3. Each status has a single name. The README section "Client names in SimCore" lists the client's words for these states, one or more of them per state. I want those words to be members of the enum itself, so that name-based parsing and lookups accept them directly. I am adding them as aliases that equal the existing members rather than writing a separate translation table. An alias costs nothing at runtime and keeps the numeric values stable for anything that has already been serialized.

I am doing the same thing for ResourceId, where the aliases go last so that no implicitly numbered member follows an alias. Here the aliases also come last, after NoWater = 6, so no member is numbered from an alias. One edge case is that ToString on an aliased value can return any name that shares that value. Any code that writes the status out by name probably needs checking. Tests should confirm that each alias equals its target, that the original numeric values stay the same, and that parsing each client name gives the expected status.